On Android, chat never works. The chat service always reports chat as unavailable and every session it opens is invalid, so customers only ever get "leave us a message". The chat should go through the chat vendor's SDK: its availability should be reported honestly, and a session should show whether its conversation is active, connected and being handled by a bot.

Today ChatSession holds fixed flags. isValid and isAvailable are set from constructor booleans, while isConnected and isChatBot are never set at all, so they stay false. ChatService always builds sessions with (false, false). Now that the service starts a real vendor conversation, copying state into the session once would go stale, because connection and bot handoff change after the session exists. So I'll have the session keep the vendor ChatConversation. isValid, isConnected and isChatBot will read IsActive, IsConnected and IsBot live, using null-conditional checks so a null conversation reads as false. That covers the initial session and the one left after CloseSession.

isAvailable stays a plain value passed in, because availability comes from the controller rather than the conversation. I keep the REQUEST_* constants. The service has to pass the conversation through, and the navigator should stop guarding Show. A test should pin down that a null conversation gives all three flags as false, and that the flags follow the conversation's state as it changes.